The double4 cubic lerp node declares its From, To and Lerp inputs as readonly fields. Sync members on these nodes are created during member initialization, after construction, and readonly fields cannot be assigned there. The node should build and initialize like the other interpolation nodes, with all three inputs usable for wiring and legacy loading.

CubicLerp_Double4 declares From and To as SyncRef fields over tangent-point double4 outputs, and Lerp as a SyncRef over a float output, all marked readonly. The SlerpWithMagnitude bindings show the pattern these nodes follow: the fields are public and non-readonly, they stay null until InitializeSyncMembers, and that override assigns fresh SyncRef instances after calling the base. C# only lets a readonly field be assigned in a constructor or initializer, not in an overridden method. So this node probably fails to compile, or can never have these members populated. The MultiCubicLerp double3 and double4 variants have the same problem on Operands and Lerp, and I am fixing them the same way.

I could create the SyncRefs in field initializers instead and keep readonly. That would bypass the engine's initialization order and differ from every other node, so I am dropping readonly and leaving assignment to InitializeSyncMembers. The field names, types and order stay the same. The index mappings and the legacy Load method, which injects a pack node for each endpoint whose point or tangent was saved, should not need any changes. A test should check that all three members are non-null after initialization. It should also check that a legacy graph with only some endpoint keys saved wires those endpoints and leaves the others unwired.